The data classes for daily quests, daily rewards, time-away rewards, money, the historical mode and plane slots carry long comments. Many restate what the method names already say ("Deals new quests once a new day has come", "Quests done and waiting for their reward"), and the long ones will drift from the code as it changes. I want these comments cut down to short notes that keep only the facts a reader cannot get from the code itself, such as units, sentinel values and index meanings. Behaviour must not change at all.

In the daily quest class, most comments repeat what the code already says. The class header explains that there is one quest per reward type. `SetData`, `QuestCompleteCheck` and `DailyStackCheck` each have a sentence that repeats their names and bodies. The field notes spell out `a_Stack` as progress. What is not obvious is smaller: `_LastDate` is network time rather than device time, a 0 in `a_QuestIndex` means the reward was taken, `TimeControl` counts down to midnight, and in `RewardCheck` the type values map 0 to Budget, 1 to Orders, 2 to Fame and 3 to the quest point.

So I keep exactly those facts as terse trailing or one-line comments and drop the rest. I could delete every comment, but then the type-number mapping and the "0 once rewarded" rule would only be recoverable by tracing other code. I could also keep the prose and just fix its wording, but that leaves the same maintenance burden. I apply the same treatment to the sibling classes so they read alike. Those classes are `DayOnceReward_Data`, `Date_Data`, `Money_Data`, `HistoricalModeContainer` and `Slot_Data`. In each I keep notes such as "network time", "-1 before the first", the units-of-1000 layout and the 60 % wave threshold, and drop the narration.

Nothing executable changes. Field names, the `[System.Serializable]` attribute and field order all stay as they are, so saved data is unaffected. The only check needed is that the project still compiles and that each file differs only in comment lines. Existing behaviour tests, if any, should pass untouched.